Connector runs write to the daily log file whenever a log folder is configured, even when the log service has been switched off in the setuper. Logging should happen only when that setting is on, so users who disable it stop getting log files.

Today Write in LogManagerListener only checks the LogFolder metadata of the import binding. If the folder is non-empty it creates the directory when needed and appends to the daily file. It never looks at the IsLogServiceEnable preference that a setuper writes, so turning the service off has no effect. I'll read that preference through _configuration.getPreference at the top of Write and return early unless its Value equals bool.TrueString. Doing this before the folder lookup means a disabled service doesn't even create the directory. I'll update the class summary to say logging depends on the preference.

Edge cases: a missing preference must count as disabled, and so must any value other than "True". The comparison is case-sensitive, so "true" in lowercase also means disabled. I should probably check what casing the setuper actually writes. Tests should pin down that no file is written when the preference is missing, "False" or lowercase "true"; that the file is written when it is "True" and a folder is set; and that an empty folder still writes nothing.